Deleting several ticked rows at once in the work-group member list, and in the order list, is unreliable. The grid removes rows while the delete loop is still walking the same rows. A ticked row can then be skipped, or it can throw, and the user sees an error message box instead of a clean delete. Ticking rows and confirming the delete should remove exactly the ticked members or orders, and the user should see only the normal prompts and success messages. This should keep working when adding and deleting members happens many times in a row.

Today both delete handlers, kBtnDelete_Click in the groups form and the one in the order form, run a foreach straight over the grid's Rows collection. Inside the loop they remove rows from that same collection. The existing comment in the groups form says it plainly: a ticked row can throw or be skipped, and the surrounding catch turns that into a message box. So the bug is the classic case of changing a collection while enumerating it. With one ticked row it can look fine, and it becomes flaky only in some orderings or states, which is why it has been easy to miss.

The smallest fix is to enumerate a snapshot. I'll wrap the rows in a new System.Collections.ArrayList and loop over that. The loop body then stays the same: it still reads Cells[0] for the tick and the other cells for the values, and still removes the row from the real grid. A backwards index loop would also work. But it means rewriting each body around indices, and that is more churn in two handlers whose logic I don't want to disturb. I'll also replace the old comment in the groups form, since the hazard it describes no longer applies.

The test helper needs a change before the fix can be tested. Run always calls f.Close() after the shown callback. So a confirmation prompt ("您是否确定…") can never be answered Yes, and the delete path after the confirm is never reached. I'll let shown set a DialogResult and only close the form when DialogResult is still None. Setting DialogResult on a modal form already ends it, so closing it as well is not needed. The doc comment should say that shown may answer the dialog.

The new test should run through the real UI handlers many times. It creates a second account directly through ServiceBase.Face.InsertIntoUserTable. Then, 20 times over, it searches for and ticks that account in FrmSearchUser and confirms. It reloads FrmGroups, ticks the member, deletes with Yes, reloads, and asserts the member is gone. After that it uploads a scheme, finds it in FrmOrder by name, ticks it, deletes with Yes, and asserts the grid is empty both right away and after searching again. The repetition is the point, because the failure is intermittent.

The strongest check is the exact message sequence. Each round should give "已发送添加请求！", the delete confirmation, and "已成功删除" + member + "组员!". The end should be "上传成功！" and then the order delete confirmation, with nothing else. Any stray error box from the old iteration fault, or from a handler failing after a timed-out call, would show up as an extra message. In the timeout case a lookup could also find no row, so the test's .Single() calls would catch that too.